The "no error" value of the error code enum is spelled inconsistently across the data update service: some code uses `OK` and some uses `Ok`. It needs one clear, unambiguous name used everywhere, so success states read the same in jobs, workflow listeners and tests.

Today the database jobs and the shared and service tests set `ErrorCode.OK` when a state moves to waiting to download or install, or when a failed update is skipped. The workflow listener code writes `ErrorCode.Ok` for the same meaning when uninstalling, handling asset subscriptions, and as the fallback when no error code is defined for a job. Two spellings of one success value is confusing. "OK" also reads oddly beside codes like `DatabaseFileDownloadFailed`. So the success member gets one descriptive name, and every reference is moved to it. I prefer that to keeping `OK` and `Ok` as aliases, because aliases would keep the ambiguity alive.

This is a pure rename, so behaviour should not change. That holds only if the new member keeps the underlying value the old one had. Anything that stores or compares the numeral, or maps codes to messages, probably still needs a look. In this Combine test, the `updates` status with `NoUpdates` should still count as error-free. The test should still show that combining it with the earlier download failure keeps whatever error the test already asserts for the combined status.